On the H81 board and the other Intel boards, the uP1618 voltage-regulator controller is never set up in the board's constructor. Any feature that reads or programs the uP1618 therefore has nothing to work with. Each board should have a working uP1618 object ready once construction finishes.

Right now the H81 constructor creates Class_MSIDDRService, the HaswellCPU object and the DDRTIMING object, then moves on to building its tables. The uP1618 field is probably declared on a shared base class. Nothing assigns it, so it stays null, and any getter or setter that goes through it would fail. The fix is to construct it in the same place the other hardware helpers are made: right after ddrtiming and before the table build. It should be passed Class_MSISMBService and Class_PELRAVELSuperIOService, which already exist by that point.

I could make it lazily in a getter. I prefer eager construction because the table-building code runs in parallel, and a lazy create there could race, while this line of the constructor runs before any of it. The same one-line assignment has to go into every sibling board constructor: the Z87, Z97, B85, X99 and the other H81 variants. A test should check that uP1618 is not null after each board is constructed.